The UPC scan tests get past the camera permission by adding it to the granted list in the test constructor and taking it off again in Dispose. That skips the permission prompt real users see on their first scan. The tests should reach the scanner the way a user does, by answering that prompt.

Today UpcTests implements IDisposable. Its constructor adds Android.Manifest.Permission.Camera to Android.Content.Context.GrantedPermissions through a Granted alias, and Dispose removes it. So when the tests tap UPC Scan, the permission is already held and the scanner opens at once. The prompt branch is never exercised here. The shared cleanup also depends on each test class undoing its own changes. The App reset now clears GrantedPermissions and Activity.DeniedPermissions between tests, so the constructor and Dispose pair is no longer needed, and removing it also removes the System using and the alias.

Instead, the opening helper taps UPC Scan and asserts that an "[alert] Permission: Allow " prompt appears. It answers "Allow", taps UPC Scan again, and expects "Place the barcode inside the frame". This records that the first tap only asks and the scanner opens on the second tap. A separate test covers the deny path: it answers Deny, checks that Benefits is shown, and checks that the next tap prompts again.